When sensors are loaded from the XML file, the code decides which Keller or gas-analyzer entries become simulations by using its own hard-coded address ranges. These duplicate the reserved simulation addresses kept in SensorModule. They can drift apart, so the XML loader should follow SensorModule's reserved lists.

Today XmlFile_Sensors chooses between a real sensor and a simulation with range checks written inline. A Keller entry becomes a DepthmeterSimulation when a dispatcher is present and the address lies from -892 to -887. A Lorrotro or SatSystems entry becomes a GasAnalyzerSimulation when the address lies from -886 to -881. SensorModule already holds these reserved addresses as depthmetersimulationaddresses and gasanalyzersimulationaddresses, but both arrays are Private, which is probably why the loader copied the ranges. The two arrays list the same six contiguous values each, so the behaviour matches for now. If someone edits one place and not the other, XML-loaded sensors and sensors created through SensorModule will disagree on which addresses are simulated.

I'll make both arrays Friend and have the loader test membership with Contains. This uses one source of truth and also keeps working if the reserved set ever stops being contiguous, which a range check would not. The dispatcher-not-Nothing guard stays as it is. SensorModule still needs a look to confirm it uses the same arrays wherever it decides on simulation. A test should load XML entries at each reserved address and at the values just outside each set, such as -893 and -880. Those neighbours should give real sensors. It should also check that a reserved address with no dispatcher gives a real Depthmeter, or the real gas analyzer.